The effect-stripping helper in the lobby character view takes a parameter called `obj`, which does not say what it is. The name should make clear that it is the root whose whole hierarchy gets cleared of effects. This is a readability cleanup with no change in behavior.

Right now `RemoveAllEffects` takes a GameObject named `obj`. It calls `GetComponentsInChildren` with includeInactive set to true three times: for `NcEffectBehaviour`, `ParticleSystem` and `ParticleEmitter`. Each component it finds, it passes to `Destroy`. Because the search covers the object and every descendant, including inactive ones, the argument is really the root of a hierarchy. Renaming the parameter to `root` says that, and a reader no longer has to look inside the body to work out the scope.

I'm only renaming, not changing logic, so the search flags, the component types and the Destroy calls stay as they are. Callers pass the argument by position, probably, so they don't need to change, but a quick search for named-argument uses of `obj:` is worth doing. The same kind of cleanup is happening elsewhere, where `Desc`'s single-letter `o` becomes `own`. No new test is needed, but an existing check that effects are stripped from a preview character should still pass unchanged.